The gallery configuration cannot say how big the generated pictures should be. The thumbnail, the small picture, the middle-sized picture on the details page and the large picture have no configurable sizes, yet the control that lets users insert a gallery picture lists those sizes in pixels and needs them. Site owners should be able to set each size on the gallery's configuration element with the attributes thumbnailX, secondaryThumbnailX, pictureDetailsX and largeX. When an attribute is missing, a sensible default should apply. The middle and large pictures should keep their aspect ratio and use the configured quality.

The gallery configuration reads its element's attributes one at a time. It parses quality with int.Parse and quotaType with a case-insensitive Enum.Parse, and then reads the role quotas. Nothing in it describes picture dimensions. The picture-insertion control still builds its size drop-down from settings.SecondaryThumbnailX, settings.PictureDetailsX and settings.LargeX, and the linked control is being fixed to use GalleryImageType.Details and the renamed ImageLinkType members. The configuration therefore has to expose those sizes, plus a thumbnail size, for that code to have something to read.

I plan to add four read-only int properties backed by fields with defaults of 100, 200, 500 and 800 pixels. They are filled from optional attributes of the same camelCase names, and I call the reader right after quotaType so all the scalar settings are parsed before the role list. I am putting the attribute reading in its own small method rather than extending the long chain of ifs. That keeps the new region self-contained, and it matches what is being done in the site configuration, where the application switches get their own initializer. I follow the existing style: a missing attribute keeps the default, and a malformed number throws from int.Parse just as quality does. I am not adding range checks, since the other settings have none either.

The middle and large pictures also need scaling settings. I give each one a method that returns a GalleryImageSettings using the configured edge as both width and height, the gallery's quality, and true for keeping the ratio. That way the longest side is bounded and the shape is preserved. The constructor's parameter order and the meaning of that flag still need a look in GalleryImageSettings before I rely on them. I am not adding similar methods for the two thumbnail sizes. Whatever produces thumbnails today probably has its own rules, and I would rather check that code than guess at them.

Callers that resize or display pictures probably still hard-code sizes and should be moved onto these values; that is worth a search. A test should load a gallery element with no size attributes and expect 100, 200, 500 and 800. It should then load one with all four set and expect those values. It should also check that both settings methods return a square bound equal to the configured edge, carry the parsed quality, and ask for the ratio to be kept.